ScoreManager2 saves an oldBestScore of 0 even after a session beats an earlier best. Switching to another key also keeps showing the old key's scores instead of that key's own. The saved data should keep the previous best, and each key should read its own scores.

The ExtrasTests check on the saved JSON currently expects "oldBestScore":0, which simply records the bug. Nothing in ScoreManager2 writes oldBestScore when the best is exceeded. Also, SetKey only loads while scoreDataWasLoaded is false, so a second key keeps the first key's data, and that data would later be saved under the new key. On the manager side, the fix is to copy bestScore into oldBestScore at the moment isBestScoreWasExceeded first flips, before the stored best is raised. SetKey should also clear scoreDataWasLoaded when the key actually changes. Re-setting the same key should still not reload. Flush should mark the data modified so the last score it sets gets saved.

In the test, I will change the expected oldBestScore to 3, which is probably the best this test sets before the session. Then I will switch with SetKey(key + "b") and assert GetBestScore is 0. That pins down that a fresh key starts with its own empty data rather than inheriting the 5.